Clearing a form resets TextBoxes that carry a non-empty Tag to a value taken from that Tag rather than emptying them. A box tagged "NotEmpty", which only marks a required field, should be cleared to empty like other boxes, not filled from its marker.

In the default branch of the clearing routine, any TextBox whose Tag is non-null and non-empty is treated as carrying a default. The Tag is split on ';' and used to fill the box, so emptying is skipped. The Tag is overloaded, though. "NotEmpty" marks a required field for CheckData, which reports msg0008 when such a box is blank. Today a "NotEmpty" box is sent down the default-value path instead of being cleared. I'm not sure what that path writes for a one-part Tag, and it needs a look. Either way the required box is not emptied, so validation no longer sees a blank field after a clear.

The narrowest fix is to exclude the exact Tag "NotEmpty" from the default-value condition, so it falls through to plain emptying. A broader check, such as looking for a ';', would change how a plain "N" or "ABC" Tag behaves. The test should add a box tagged "NotEmpty" and assert that it ends up empty while "N;0" still becomes "0" and "ABC" keeps "ABC". After clearing, CheckData should fail with msg0008 until that box is filled.